The address book test picks a Google place prediction and then clicks "Continuar" right away. It only checks that the search box text changed. It never waits for the place's detail to arrive, so the pin move and the form fill can race the click, and the test can be flaky. The test should confirm the map pin moved to the chosen place before going on.

Right now the test types into the search box, presses Enter, and clicks the first real prediction. It waits only until the input's value reads "Parque de la 93, Bogotá, Colombia". After that it clicks "Continuar". Selecting a prediction probably starts an async fetch of the place detail, and that fetch sets the map pin and the form's place. So the value check says nothing about whether the detail has landed, and the form step can run on stale data.

The visible sign is the JS interop call. I'll add a helper, PinMovedTo(latitude), that searches JSInterop.Invocations["mapAddress.setInteractiveMarkerLatLng"] for a call whose second argument is the decimal 4.6766. I'll poll it with Fakes.Eventually.True for up to 10000 ms, then assert it plainly so a timeout fails with a clear message. The form probably updates just after the interop call, so a short 200 ms delay lets that settle before clicking. Matching on latitude alone is enough to tell this place from the default pin.